Some local names in OperationsPane do not say what they hold. The refreshed_at timestamp is read into a variable called `pointer`. An item's environment is read into `box`, with a JsonElement named `b`. People reading the cache caption and the item summary line get misled by these names. They should be renamed to match their data, and displayed text and behaviour must not change.

In the section loop, when both "cache" and "refreshed_at" exist, the code reads the timestamp into `pointer`. If that value is not blank, it adds a caption made of the cache name (falling back to "cached"), a separator, and the timestamp. In the item summary builder, the "environment" property is read into `box` through an out variable `b`. It is appended after the event count and before the source. Neither name matches its content. `box` is also confusing next to UI code, where "box" usually means a control. I'll rename them to `refreshedAt`, `environment`, and `e`. The whole job is a rename; a larger refactor of the summary builder would add risk without making anything clearer.

I need to check that the new names don't collide in their scopes. `e` must not shadow an event-args parameter or another out variable in that method. `environment` must not clash with a field or property that the method reads unqualified; that needs a look. All conditions stay the same: the blank checks, the null fallback to "", and the order of appends. The "Item" fallback is unchanged. A test should still pin the exact summary string for an item that has title, count, environment and source. It should also check the caption text when refreshed_at is present and when it is blank.